Deleting several selected items at once in the data grid goes wrong. Partway through, the grid reloads and the remaining selected rows no longer match what the user picked, so the wrong items or too few can be removed. Also, the stored picture and attachment paths use a hard-coded backslash separator. Multi-row delete should remove exactly the selected items, and stored paths should be built portably.

The delete handler loops over the selected row handles. For each item it removes the entity, calls SaveChanges, and then calls LoadData(Core.Instance.MainForm.SelectedCategory) inside the loop. The reload rebinds the grid, so the row handles the loop still reads point at different rows afterward. Deleting "Dukát" and "Černá jednička" together can therefore hit the wrong record or miss one. The fix is to do one reload after the loop, just before the cursor is reset and the count message appears. Saving per item can stay. I'll leave a short comment explaining why the reload sits outside the loop, so nobody moves it back in.

Separately, the photo and attachment copy code stores relative paths with the id and a backslash hard-coded into a string. Using Path.Combine(item.Id.ToString(), name) gives the same result on Windows and keeps the separator consistent with the test helpers, which build paths the same way. The existing comment example should be updated to match.

A test should select two named rows, confirm the delete, and check that the message reads "2 záznamů bylo odstraněno." and that only the untouched item remains. It should also cover the empty selection message.